The player-analysis panel has no agreed way to show a statistic the server has no data for. When a rate arrives as a negative sentinel such as -1, the cell should read "None" rather than a bogus percentage. Players should not see meaningless numbers, and the lobby test should pin this behaviour down.

The lobby test opens the player info, switches the toggle group to the analysis tab, answers C2GReqPlayerAnalysisInfoMessage with only WinRate = 40, and checks that the first cell of AnalyzeCellList reads "40 %". Nothing covers a stat that is missing. The server's convention for "no data" is probably a negative value. The cell formatting most likely just appends " %", so -1 would show as "-1 %". I'll make the panel treat a negative rate as absent and show "None". The display code that builds each cell's Value text still needs a look so the check applies to every rate, not just RaiseRate, and so zero still shows as "0 %".

For the test, I'm extending the existing analysis step rather than adding a new scenario, since the panel is already open there. The reply will also carry RaiseRate = -1. Besides the win-rate assertion, I'll check that the raise rate's cell, reached as AnalyzeCellList[7] in the helper's path syntax, reads exactly "None". That index has to match where RaiseRate actually sits in the cell list.